When the Netatmo refresh token is revoked, for example because another client rotated it, the driver treats the refusal as a temporary transport failure. It keeps retrying with the dead token, never ends the signed-out session, and never asks the host to clear the token. Users get one error message but no clean signed-out state. A revoked grant should end the session like any other refused token. Separately, the scope check after a homestatus call names the wrong endpoint.

In refreshAccess, a refusal that carries invalid_grant in the body or HTTP 401 is announced once, guarded by invalidGrantAnnounced, and then returns null. The header comment says null covers no answer, a revoked grant, disposal or an exception, so ensureAccessToken handles it as a transport failure. That is the wrong class for this case. A revoked grant is not transient, because the token will never work again. The comment in the method already says ensureAccessToken turns false into endSignedOutSession, so returning false gets the right handling without a new path. It should probably also fire onInvalidToken, though I still need to confirm that in ensureAccessToken. I keep the once-only message and the invalidGrantAnnounced flag as they are, and I rewrite both comments so they no longer call a revoked grant null or a transport failure. The Later outcome stays the only transient refusal.

There is a second, smaller fix nearby. The homestatus request passes "api/homesdata" to scopeCall, so any scope complaint names the wrong endpoint. It should pass "api/homestatus". For the test, the rig's onInvalidToken should clear refreshToken the way the platform does. After a revoked grant, onInvalidToken should fire once, the message should appear once, and token calls should stop being retried after the session ends.